The SectionTests check that every CameraFollowerStopper subscribed to King's OnKingDeath sits among the level scene's root objects. It projects handler targets with Array.ConvertAll, which probably isn't available on every framework these tests build against. It should use the LINQ projection style the rest of the expression already uses.

Right now the test reads the private static OnKingDeath delegate through reflection and calls GetInvocationList. It maps that array to each handler's Target with Array.ConvertAll, then filters with OfType<CameraFollowerStopper>(). Each stopper's gameObject must be in level.scene.GetRootGameObjects(). OfType is a LINQ extension, so System.Linq is already in scope. Array.ConvertAll is the odd one out. It is probably missing from some of the reduced API profiles the test project may target, and in any case it mixes two projection styles in one expression.

I'll swap it for a Select over the invocation list, feeding the same OfType filter. The behaviour stays the same: every handler target is projected, null targets from static handlers are dropped by OfType, and the assertion runs per stopper. If no stopper is subscribed, the loop simply asserts nothing, exactly as before. Nothing else needs to change. The test itself already pins down the behaviour that matters, so passing unchanged is the check.